Deleting a room is currently handled by two separate routines. The context menu, the tree's Delete key and the built menu item open a custom confirmation dialog, and a second method then performs the deletion. Room deletion from all three places should go through the one existing delete routine, so that the behaviour and its announcements are defined in one place.

Today the menu entry, the MenuDelete_Click handler and the Delete key in RoomsTree_PreviewKeyDown all call ShowDeleteRoomDialog. When that dialog returns true, it fires DeleteConfirmedRoomAsync. That method does several things: it clears the joined room and leaves voice if the room is the joined one, calls _api.DeleteRoomAsync, clears the active room content, reloads the list, refreshes the header, plays an earcon and announces the result in Portuguese. This duplicates what the other delete routine, DeleteRoomAsync, is probably meant to do. Two paths can drift apart, for example in how voice teardown or error announcements are handled.

I'll point all three entry points at DeleteRoomAsync and drop DeleteConfirmedRoomAsync entirely. The dialog's ShowDialog result will then no longer trigger deletion. I still need to check whether ShowDeleteRoomDialog has any callers left, and whether DeleteRoomAsync asks for confirmation and handles leaving voice on the joined room. A test should confirm that both the Delete key and the menu item reach the same routine. It should also check that deleting the joined or active room still leaves voice and clears the header.